The mediator's Register and NotifyColleagues carry locking and an extra copy step that make the code harder to read, though the mediator is probably only used from one thread. Please simplify it. A callback that registers another one while a notification runs, such as a newly created HPSlider, must still not break that notification.

Right now Register locks _callbacks, looks up or creates the list for the message, and appends the callback. NotifyColleagues locks the dictionary, copies the registered list into an array, releases the lock, and only then invokes each callback. The copy matters more than the lock. A callback can construct a new HPSlider, and that calls Register for the same message. If the loop ran over the live list, that would modify the list during enumeration and throw. Before I drop the locks, I need to check that every Register and NotifyColleagues call comes from the same thread. I believe it is the UI thread, but I have not confirmed it, and if any caller runs on another thread the locks must stay.

If that holds, the simpler form is to look up the list with TryGetValue, return early when there is none, and loop over callbacks.ToArray(). The snapshot stays, so a callback registered mid-notification is not called in that round, only in later ones. I will add a comment saying why the copy is there, so nobody "optimises" it away. A test should register a callback that registers a second one for the same message, then notify twice. The first notify must not throw and must run only the original callback. The second must run both. A notify for a message with no registrations should simply do nothing.